Two tests have to pretend the player has been idle for more than 30 minutes so that the idle warning appears: the K7 idle-warning test in OptionTests and the venture result test in VentureTests. Each one does this with its own copy of the same reflection code, which pushes OverLookMng's private start time back 31 minutes. I want that trick written once and shared by both tests, so a later change to the idle mechanism only needs fixing in one place.

Right now the K7 test in OptionTests creates a FieldInfo for OverLookMng's non-public instance field dStart. It finds the OverLookMng on GameRoot/GameMng and sets the field to DateTime.Now minus 31 minutes, and it does this twice: once before checking that the window appears showing "60", and again before forcing the auto-exit. VentureTests repeats the same lookup and SetValue inline after closing the venture result, and spells out the full System.Reflection.BindingFlags names. That gives two copies of a brittle reflection detail, the private field name. If the field is renamed, or the idle count is reset some other way, both tests fail in different ways.

I'll add a public static helper on OptionTests that takes the GameRun, finds the component, and backdates dStart by 31 minutes, one minute past the 30-minute warning threshold. It looks the component up again on every call instead of caching it, so it still works if GameMng has been rebuilt after login. The K7 test calls it at both points, and VentureTests calls it as OptionTests.IdleForHalfAnHour. A shared static on the test class is enough here; a separate utility class isn't needed for one method. The dAutoExit reflection stays inline because only the K7 test uses it. The behaviour the tests check does not change: the window is hidden before, shown with "60" after, dismissed by Continue, and in VentureTests it appears within 2 seconds.